The RGI project does not build because of its using directives at the top of this form's file. Some import a class as if it were a namespace, some name namespaces that probably no longer exist, and partially qualified ComunicacionesCS1000 references do not resolve. The file should compile with no change in behaviour.

Right now the file imports ComunicacionesBalPC.Comunicador as a namespace. Comunicador is probably a class, since the same import is being fixed in another RGI file, and a plain using directive cannot name a type. The file also pulls in several namespaces that probably no longer exist or are not used here: FicherosComunicaciones.CaptorGestband and UOC, ExportarDatos, RGIFileManager, Tfhka.ClsTfhka, CommonClasses.Methods, and the gestionVentas alias. The body probably writes names like ComunicacionesCS1000.Something. "using ComunicacionesBalPC;" brings in only types, not nested namespaces, so that prefix does not resolve.

I will turn the Comunicador import into a using static, drop the dead imports, and add a ComunicacionesCS1000 alias. This keeps every call site as it is, rather than rewriting each one with full qualification. Other RGI files need the same treatment, with aliases for ComunicacionesL and their own stale imports removed. The check is a clean build with no ambiguous-reference errors, and the behaviour should stay the same.